The item link's confirmation popup still goes through the old shared popup panel. Other popups in the game (trade, input, riddle, bookmark use, combat) are moving to a single replacement panel. Picking up an item should show its accept/cancel prompt on that same panel. This keeps one consistent popup in the scene, and item trades keep working once the old panel is gone.

Right now the item link builds its message by replacing "<insert>" in the description with tradeDescription. It puts that text into BBUIPopupPanel.sharedPopupPanel and sets two buttons labelled from the "item accept" and "item cancel" config strings, wired to acceptTrade and cancelTrade on this link. Then it shows the popup. The other link types are being pointed at GWPopupPanel.sharedPopupPanel, so this one needs the same switch. If it is left behind, the item prompt either appears on a different panel from everything else or hits a shared instance that is probably no longer set up.

I'll keep every call the same and change only the receiver to GWPopupPanel.sharedPopupPanel. The other callers use the same method set on it (setPopupContents, buttonCount, setButtonLabel, setButtonAction, showPopup), so the API should match. I'm not adding a wrapper or alias around the old class, because that would keep two panel types alive. performPopupButtonAction and the accept/cancel handlers stay as they are. I still need to confirm how the new panel dispatches button presses back to the link. I should also search for any remaining BBUIPopupPanel references. A test should open an item link and check that the substituted description appears, the two labelled buttons appear, and accept and cancel reach the right handlers.